Input sanitization does not always strip everything it should. Removing one forbidden fragment can join the text around it into a new forbidden fragment, so ".<." comes back as "..". Sanitized output should contain none of the invalid strings, however the input is nested.

Sanitize currently makes one pass over InvalidStrings. Each entry is replaced with the empty string in turn, and the result is returned. Some inputs collapse fully: "<<>>" loses all four marks. Others do not. In ".<." the "<" is removed after the ".." check has already run, so the ".." it leaves behind is never caught. The real problem is that one pass has no fixed point. Changing the order of InvalidStrings would only move the gap somewhere else.

My fix is to run the full pass again on its own output until a pass changes nothing. I do this by calling Sanitize recursively on the result, and I stop when the result equals its input. This ends because every pass that changes the string removes at least one character. The null or empty guard stays the same. Tests should check that ".<." no longer yields "..", that "<<>>" still comes back empty, that clean strings pass through unchanged, and that null and empty are returned as is.